The hero attribute panel still refers to the old PropertyType members for combat rating, attack, HP and defence. The enum now uses short names such as ATK, HP, DEF and RATING. This panel has to use those names so the project builds again and the panel keeps showing the same four stats.

Today this panel fills slots 0 to 3 from heroModel.HeroData, in order: combat rating, attack, HP and defence. It names them as PropertyType.PROPERTY_TYPE_CombatRating, PROPERTY_TYPE_ATK, PROPERTY_TYPE_HP and PROPERTY_TYPE_DEF. Other panels that move onto the new enum already use RATING, ATK, HP and DEF. This file still spells members that probably no longer exist, so it stops compiling. The fix is a rename only. The slot indices and the values read from result stay exactly as they are, and so does the rarity-name mapping that follows.

I map CombatRating to RATING, the same mapping the comparison panel uses for its power slot, rather than guessing another member. I still need to check that SetAttribute in this class takes the enum type that now holds these members. Any label or icon lookup keyed on the type also needs a look, so that RATING resolves to the combat-rating text. A test should confirm that slots 0 to 3 show rating, attack, HP and defence with the right values.